The simulator's status screens give misleading readings in two places. The error label shows the error code in four-digit hex, which does not match how the code is written elsewhere. The ECR version line adds a "(NEW: …)" note even when the reported new version is the same as the installed one. The code should appear as its plain number, and the note only for a real, different update.

Right now the error display builds its text from errorCode.ToString("X4"). That gives four hex digits, so a decimal code comes out as a different-looking number than the one written elsewhere. I'll concatenate errorCode directly so its ordinary decimal form shows, followed by " : " and the message from GetErrorMessage. The rest stays as it is: the buffer decoding through GMP_Tools.SetEncoding and the null check on errCls. ECR status keeps its X8 formatting, because that value is a bit field, and hex suits it.

For the version line, the condition only checks szNewVersionNumber against the empty string. When the device returns the current version in the new-version field, the line reads "X (NEW: X)". I'll add a second check so the note appears only when the new version is non-empty and also differs from szVersionNumber. An exact string comparison is enough here. I won't normalize whitespace or case without evidence that the device varies them. A test should cover three cases: equal versions show no note, empty shows no note, and a differing version shows the note.